In the sewer hidden-object scene, opening the chest lock with the key and cracking the safe does not stick. After leaving and coming back, the lock shows as unopened and the safe is back. Progress in a hidden-object scene should be kept when it is entered again.

When the needed item is applied, MassApply turns the collider off through SaveXML and then records its State with SaveParam. It records that State under the component name "ApplyItem", not "MassApply". The key is probably copied from another script. Whatever restores the scene probably reads State per component type, so it would look under "MassApply" and find nothing. The lock would then come back with its default State. I still need to confirm how the loader keys these parameters. The fix is to use the class's own name as the key, rather than adding a special case in the loader for this one mismatch.

The safe has a matching slip. HogSeif saves its hidden state under "Second" + level name, with no underscore. The profile key built from Type_HOG + "_" + level probably looks like "Second_hog05", so that save also needs the underscore. A test should open the lock and the safe in hog05, go back to scene05 and enter again. It should then check that h_chest_lock's MassApply State is true, that "seif" is gone, and that no exceptions were logged.